The text-file routines in FootingCalculator, including the GRIDX.TXT and GRIDY.TXT grid reader, need to keep compiling and behaving the same as AutoCAD drawing code joins the class. The bare OpenMode name they use can clash with AutoCAD's own OpenMode.

Today the grid routine opens GRIDX.TXT and then GRIDY.TXT on handle 2 with FileOpen and the bare name OpenMode.Input. AutoCAD's Autodesk.AutoCAD.DatabaseServices namespace also defines an OpenMode enum, used for ForRead and ForWrite. The new BEAMD1 drawing code imports that namespace and already writes both forms out in full. Where both namespaces are in scope, probably through file or project imports, the bare OpenMode becomes ambiguous or binds to the wrong enum, and the FileOpen calls stop compiling. I still need to check how the imports are set up in each file.

I could add an alias import per file or rename on the AutoCAD side. Writing Microsoft.VisualBasic.OpenMode in full at each call matches what BEAMD1 already does and needs no extra imports. The same edit is needed for every FileOpen call in the class's other files, for both Input and Output modes. This should not change behaviour. The check is that the project builds and that the grid and STAAD text files are still read and written the same way as before.